The medal lookup in the controllers code uses medal entries and medal data that have no definitions, so the game does not build. Each rank should map to a medal with an icon and placeholder text, set in the Inspector, so the correct medal can be shown per rank.

The lookup walks _medalDictionary, keeps the entries whose Rank equals the requested rank, and returns the first entry's Data. When no entry matches, it returns a fresh MedalData. Neither type is defined, so nothing compiles. I'll declare both in the same namespace, right after the class, as [Serializable] structs. MedalData holds a Sprite Icon and a PlaceHolderText string, which means the file also needs UnityEngine. MedalDictionary pairs a Rank with a MedalData.

The project also has a generic SerializableDictionary that Unity keeps in the Inspector. I'm choosing a plain entry struct instead because the existing LINQ loop already reads .Rank and .Data, so the lookup stays untouched. I probably need to check that _medalDictionary is declared as a serializable collection of these entries.

Two edge cases matter. With duplicate ranks the first entry wins. A missed lookup returns a default struct with a null Icon and null text, so callers must cope with that. The Rank enum currently lists only None, and that is worth confirming.

A test should check two things: a configured rank returns its own icon and text, and an unconfigured rank returns the empty default.